When a differential backup fails and the scheduler relaunches itself to take a fresh full backup, the new dvScheduleBackup.exe process does not seem to recognise the "\I" argument it is started with, so the replacement full set may not run as intended. The relaunch should pass that argument in the form the startup code expects. The decryption arguments for the SA and DVSBSA passwords should also use the same placeholder values as the rest of the project.

When a backup attempt fails and the retry path applies, the code marks the run as "manual" and relaunches dvScheduleBackup.exe from Application.StartupPath with the argument \I, then calls End. The comment says the new process sees "manual" and runs FullBackup first. The argument is passed bare. My guess is that the startup code reads the raw command line (something like Command() or Environment.CommandLine) and compares it against a quoted "\I", as it would arrive from a scheduled-task entry. If so, an unquoted argument never matches and the relaunched process takes the wrong branch. I still need to confirm that comparison in the startup code.

The fix is to wrap the argument in literal quotes, written as """\I""" in VB, so the relaunched process gets exactly the text a scheduled launch produces. I prefer this to relaxing the parser. Loosening the comparison would touch every entry path, while quoting keeps the relaunch identical to the normal launch. The "Stop after one attempt" branch, which rethrows ex, stays as it is.

Separately, both Decrypt calls for SApwd and DVsa, which read from the Software\Melranex\DVSB\Server key, take placeholder passphrase, salt and init-vector strings. I am renaming these to the placeholder names used elsewhere so every caller agrees. The hash name, iteration count and key size stay as they are. Whatever writes these registry values probably needs the same names, which I still need to check.

A test should start the relaunch path and check that the child process goes into the full-backup branch. It should also check that the DVSBSA connection string still builds and connects after the password is decrypted.